The guitar microphone test stops once the peg is tuned and never checks what happens next. In the game, a tuned peg should stay put: its collider goes off and further drags should not turn it. The test also cannot catch exceptions thrown by steps after the first Play, so a fault during tuning could pass unseen. The test should pin both down: a tuned peg turns no more, and no later step throws.

Today MicrophoneOnLetsTheStringsRunTheGuitarAndBallReveals sets up gitarKulakTurn with only its solkpks position. It drags the peg until akortYapildi becomes 1, then moves on to the alti string and the ball. Nothing checks the peg afterwards. The scene as set up gives gitarKulakTurn no BoxCollider and leaves its boxcol field unset, so whatever the script does to the collider on tuning runs against nothing. Any exception from that probably slips by, because Play only checks Host.Exceptions right after building the stage, and Then steps are never checked. To exercise the real behaviour, I give the object a BoxCollider and point boxcol at it with "gitarKulakTurn.boxcol=@gitarKulakTurn". After tuning I read the localEulerAngles.z of solkpks, turn the peg again at the same screen point, and assert that the angle has not changed. That proves the collider being off stops further turns, rather than just checking a flag.

Catching the silent failures matters as much. So the base Play asserts that Host.Exceptions is empty before it starts a new stage, when a previous one exists. Dispose copies the list, clears it, and then asserts it was empty, so a throw in the last Then steps fails the test without leaking into the next one. That makes tests that expect an exception clear it once seen: the MaterialFactory test clears Host.Exceptions after asserting the ArgumentException. Other tests that leave expected exceptions behind still need a look.